The QuadatoExport property redefinition on BaseSimpleGraphOcc still uses the old code-generation attribute values, ApiDataReaderRequest.Edit and GenerateRpProperty.NoTriState. It needs to move to the current Write/None vocabulary so it matches the updated attribute enums and the other occurrence classes, and so API generation stays consistent.

The ApiPropertyRedefine on BaseSimpleGraphOcc describes QuadatoExport, which maps to the HPD property P8Exportable as a BooleanProperty. It uses DataRequest = ApiDataReaderRequest.Edit and IsRpEnabled = GenerateRpProperty.NoTriState. The code-generation attribute enums are being reworked across the occurrence classes. Elsewhere, Edit becomes Write and Yes becomes Read. NoTriState and False both become None, and the PropertyStyle values Standard and ReadWrite become Default. Those old members probably no longer compile, or at least no longer mean what this attribute intends, so this redefinition has to follow.

For this attribute I map Edit to Write and NoTriState to None, the same as the Supplier and Manufacturer redefinitions. I leave ApiName, HpdName, PropertyType and the documentation path untouched, and the attribute sets no Style. Before committing I still need to check whether the old Edit meant read as well as write, because other classes combine Read | Write explicitly. A check of the generated API should confirm that QuadatoExport keeps the same access and RP behaviour it had before.